The guaranteed delivery and multi-mailbox protocols report the same kinds of failure under different status-code names. Guaranteed delivery uses long "Failed…" names, some with typos ("Msimatch"), and gives header and buffer checksum errors separate codes. Multi-mailbox uses its own all-caps names. Code that handles errors from both protocols has to translate between two vocabularies for the same conditions. I want one consistent, correctly spelled set of status-code names in both protocols, with matching conditions reported the same way. The human-readable error messages should stay as they are.

The guaranteed delivery header validation runs a fixed series of checks: header checksum, protocol version, message type, block count greater than zero, block index non-negative and less than block count, buffer size greater than zero, and a known status code. The buffer checks then compare the received length with the header's buffer size in both directions and verify the buffer checksum. Each failure builds a GuaranteedDeliveryErrorResponse with a status code and a detailed message, logs it through _dcrLogger and returns it. The checks themselves are sound. The problem is the names of the codes. FailedHeaderChecksumMsimatch and FailedBufferChecksumMsimatch are misspelled, every name carries a redundant "Failed" prefix, and none of them match the multi-mailbox side, which uses CHECKSUM_MISMATCH, PROTOCOL_VERSION_INVALID, MESSAGE_TYPE_INVALID and similar names for the same conditions.

I am giving both status-code sets one vocabulary: ChecksumMismatch, UnsupportedProtocolVersion, InvalidMessageType, InvalidBlockCount, InvalidBlockIndex, InvalidBufferSize, InvalidStatusCode, BufferTooShort and BufferTooLong. The multi-mailbox validator and header builder move to the same names, plus InvalidMailboxCount and MailboxCountTooBig where only that protocol needs them. In the guaranteed delivery header builder, FailedBlockCountTooLarge becomes InvalidBlockCount, FailedUnhandledException becomes Exception, and FailedBufferSizeTooLarge becomes PayloadTooBig. Keeping a separate enum per protocol with aligned member names is a smaller step than merging the two into one shared type. It keeps each protocol's error responses typed to their own codes.

One deliberate loss of detail is that header and buffer checksum failures now share ChecksumMismatch. I accept this because the message text still says "header checksum" or "buffer checksum", and I doubt any caller branches on the difference. I will search for uses of the old checksum codes to confirm that. In the same way, the block-count-zero check and the too-many-blocks case in the builder both report InvalidBlockCount. The two block-index checks already shared one code, so nothing changes there.

The main risk is the numeric values behind these enums. If status codes travel in the header (the validator does check header.StatusCode against the known set) or are stored anywhere, renaming members must not renumber them. Collapsing two checksum members into one removes a value, so I need to confirm that the values the instrument firmware sends and expects stay stable. I also need to check that the status-code validation still accepts everything the other end can send. I will look at how the enum is declared and at whatever table or parse backs the status-code check before deciding which old value ChecksumMismatch keeps.

Beyond the files already touched, every reference to the old names has to move: enum declarations, any switch or mapping from codes to user-facing text, logging, and tests that assert specific codes. The compiler will catch leftover references to removed members, but string comparisons or serialized names would not fail at build time. So I will also search for the old names as text.

Tests should pin each validation path to its new code. A corrupted header gives ChecksumMismatch, and so does a corrupted buffer. The wrong protocol version, an unknown message type, a zero block count, a negative or out-of-range block index, a zero buffer size and an unknown status code each give their code. Buffers one byte short and one byte long give BufferTooShort and BufferTooLong. The message strings should be asserted unchanged. Equivalent tests on the multi-mailbox side should show that the same condition produces the same-named code in both protocols.